The test fixtures open each test's comment with a "Job N:" label, such as "Job 5:" or "Job 11:". These numbers point to a job list that readers of the tests do not have, so the labels tell them nothing. They also drift out of order across files; Job 11 sits beside Jobs 2 and 3. The comments should describe only the behaviour each test checks, reading as plain sentences, and this should hold the same way in every test fixture. The test code, names and cases should not change.

Each test in this fixture carries a comment that starts with a "Job N:" label before describing the behaviour. Examples are "Job 5: Next, Back and Cancel follow the Action rows…", "Job 7: page 42 records PPSPACK…" and "Job 10: with Support ON the wizard opens on page 21…". The number refers to an outside breakdown of work rather than anything in the code. Several tests share one number; Close42RecordsPpspack, Close622RecordsOther and ClosesToTray are all "Job 7". The watchdog fixture and the startup fixture use the same scheme. So the labels neither identify a test uniquely nor help someone reading it cold.

I could keep the numbers and add an index that explains them. That would keep a second list in sync with the tests for no gain, because the description after the colon already says what the test checks. Instead I'll drop the "Job N:" prefix everywhere and capitalise the first word of what remains, so each comment reads as a sentence: "A bad number…", "Page 42 records…", "In the tray…". Some comments start with a number or a switch, such as "8 and 131 go to the tray…" here and "/s shows the balloon…" in the startup fixture. Those keep their opening as written. The second line of a two-line comment, like the Back/clear note under FlowFollowsActionRows, stays unchanged.

This is comments only. No test names, attributes, TestCase values or bodies change, so behaviour and results are the same. To keep the cleanup whole I'll make the same edit in WatchdogTests (Job 1) and in the startup tests (Jobs 2, 3 and 11). I should also search the Tests namespace for any other leftover "Job " prefix. No new test is needed. Building and running the suite only has to confirm that nothing beyond the comments was touched.